The dominion screens need to read and write several dominion fields under names that stDominion does not expose yet: the adjutant UIDs, the adjutant school array, the tax check time and the land index. Without those names that code does not compile. The fix must keep the existing names working.

Right now stDominion already gives aliases over its backing fields. activeSkillType points at strAdjutantUID. nDominionID points at nDominionIndex. _Level points at nDominionLevel. Callers reach the same data under whatever name they use. The dominion code also reads strAdjutantUID, AdjutantSchool, TaxCheckTime and nLandIndex through other names, brx, bry, ࡇ and brk. I don't know where those names come from, but they are the ones the callers use. I will add each one as a get/set property over the existing field. Renaming the fields would break current users, and duplicating storage would let the copies drift apart.

brx and activeSkillType will then both alias strAdjutantUID. Since both return the same array reference, writes through either name stay consistent. Other structs need the same treatment, stAdjutant, stMonsterRaid and stQuest, and DataManager gains the region rate and protection time. A test should set a value through each new property and read it back through the original field, and the other way around.